The mail account page in the configuration wizard exposes its accounts, selected address and list refresh through methods named bho, bhp, bhq, bhr and bht. These names say nothing about what the methods do, so readers of the page and of the config dialog that drives it must keep looking them up. The methods should carry descriptive names, with callers and comments updated to match, and no change in behaviour.

Today AccountPage offers five internal methods. bho returns the accounts dictionary (address to AccountSettings). bhp stores a new dictionary and calls bht. bhq reads accountListBox.SelectedItem as a string. bhr sets it. bht remembers the current selection through bhq, clears the list box and refills it from accounts.Keys. What these names mean is unclear, so the header comment has to translate them, and so does a comment in the dialog's registration handler that says it is "calling bht on the account page." I'll rename them GetAccounts, SetAccounts, GetSelectedAddress, SetSelectedAddress and RefreshAccountList. The bodies stay the same.

I'm keeping them as methods and not turning them into properties. Setting the accounts triggers a refresh, and keeping methods keeps the call sites a simple swap. The dialog's GetMailAccounts, SetMailAccounts and the SelectedMailAccount property need their calls updated, and so does the refresh after registration. That comment should describe the intent, not the method name. I should search the project for any other users of the old names. No behaviour changes, so the existing build and wizard flow are the check: selection survives a refresh, and setting the accounts repopulates the list.